Every caller in the train code reaches the game manager through the long generic form SingletonMonoBehaviour<cGameMgr>.Instance. It is noisy, repeated on nearly every line that touches the manager, and it hides the intent. Callers should be able to write cGameMgr.Instance directly, with the same behaviour as today.

Today the pantograph spark update in Panta reads the game speed through SingletonMonoBehaviour<cGameMgr>.Instance. Its rule stays as it is: add 0.2 to SparkNo when GameSpeed() is below 0.2, otherwise add GameSpeed(). PantaData also goes through the same generic accessor to instantiate PantaSparkParticle and to call ChangeParent. TrainBodyData, TrainBody and TrainOrg repeat that pattern for GameSpeed, MgrUpdate_FPS, FlgChk, InitTransform, ChangeParent, SoundVol and mMaterialMgr. The generic prefix carries no information at the call site, since only one cGameMgr exists. I switch every site to cGameMgr.Instance.

This depends on cGameMgr exposing a static Instance. I still need to confirm how it does so, probably by deriving from the singleton base or hiding it with its own static property. If the property is defined on cGameMgr itself, I have to make sure it resolves to the same object the generic accessor returned, so that lazy lookup and null handling stay the same. I am only renaming the access path and leave every expression untouched, so the arithmetic, including division by GameSpeed() elsewhere, stays as it is. A project-wide search has to turn up no remaining SingletonMonoBehaviour<cGameMgr> uses. A useful test checks that cGameMgr.Instance and the old generic accessor return the same object, and that the spark counter still advances by 0.2 when game speed is near zero.